The two value converters for BackupCreationDecision in the firmware loader check their input through a redundant local that is assigned inside the type-test condition. This makes simple code harder to read. Tidy both methods so they behave exactly as before.

Both conversion methods in this converter start the same way. They declare `object obj`, assign `value` to it inside the `if` condition with `(obj = value) is BackupCreationDecision`, and then cast `obj` to get `decision`. The extra local adds nothing, because `value` is already a parameter of type object and nothing reassigns it before the test. Burying the assignment inside the condition also makes a reader stop and check for side effects. I can test `value` directly and cast `value`. The result is the same: the same type check, the same unboxing cast, and the same fall-through to the else branch.

I could use a pattern like `value is BackupCreationDecision d`. That would mean restructuring `decision`, which the else branches also assign, so I'll keep the plain `is` plus cast and make the smallest readable change. Null input still fails the `is` test and goes to the else branch as before. Nothing outside these two methods needs to change. A test that converts an enum value and a non-enum value in both directions should pass unchanged.